The DisplayFormat enum has many alias names for the same values (DEC, SDEC, UDEC, FloatingPoint, Automatic, and others), and the ladder model, monitor table and graph editor each use their own set. Code that refers to the same format reads differently from place to place. The enum should have one name per format, and every caller should use that name.

In this model code, the loop that applies a chosen format to many objects compares against DisplayFormat.DEC, SDEC and UDEC. These are aliases that equal GeneralFloating, ScientificFloating and UnsignDecimal. FLOAT-sized objects that have an address and are not high-speed counters get the floating formats. Objects whose format is not UDEC fall into the DEFAULT branch, which puts back each object's own default format. Because the aliases have the same underlying values, switching to the canonical names leaves the behaviour exactly as it is.

I am dropping the aliases from the enum rather than keeping both names. That means every caller has to change in the same step, or the build fails. This covers the monitor context menu, the graph editor's default lookup and its format-command switch, plus the files I have not gone through yet. A C# switch that still had case labels for both an alias and its target would fail to compile with duplicate cases, so those need a look. Tests should confirm that applying GeneralFloating or ScientificFloating still changes only eligible FLOAT objects, and that the DEFAULT path still skips objects whose format is UnsignDecimal.